The NC data form does not build. Its designer part sets up every control but never declares them, so none of the form's controls exist as members. Two behaviours are also wrong. Typing in the project name box runs the project-number handler, while typing in the project number box runs nothing. The order field is not checked when the user presses Create. I want the form to compile with all its controls available to the code-behind. Project-number changes should react only to the project number box, and a bad order value should be caught before data is generated.

Right now InitializeComponent creates and configures a large set of controls and then calls ResumeLayout and PerformLayout. The class body holds nothing else. components, errorProvider1, the two binding sources, the trees and grids, every checkbox and radio button, and btnLicense are all used but never declared as fields. The code-behind refers to several of them too, such as btnCreate, txtFile, txtDataVersion, lblError and treeView1. So neither partial file compiles. That comes first, because nothing else can be exercised until the form builds.

The fix I want is to declare every control as a private field in the designer partial, after InitializeComponent, the way the designer normally lays them out. The types have to match what InitializeComponent constructs. Most grid columns are DataGridViewTextBoxColumn, hasErrorsDataGridViewCheckBoxColumn is a DataGridViewCheckBoxColumn, and components is an IContainer. I could declare them in the hand-written part instead, but keeping them next to InitializeComponent keeps the designer file self-contained. It also stops the hand-written file from carrying layout plumbing. I need to make sure no name is declared in both partials, or the build will fail the other way.

The second problem is a misplaced subscription. Inside the txtProjName block, txtProjName.TextChanged is hooked to txtProjNR_TextChanged. The project-number handler therefore fires on the wrong box, and the project number box itself gets no TextChanged at all. I will attach that handler to txtProjNR.TextChanged and leave txtProjName without one. The statement stays in the txtProjName block, which is unusual, but it keeps the edit small. Before doing that I still need to check that txtProjNR's own block does not already subscribe the same handler. If it does, the handler would run twice on every keystroke.

Third, btnCreate_Click relies on Validate running the Validating handlers, including the one for txtOnder. That handler is never wired, so Validate passes whatever is in the order box. I will subscribe txtOnder.Validating to txtOnder_Validating with a CancelEventHandler. The handler must exist in the code-behind with the matching signature. It probably reports through errorProvider1 and sets Cancel, but I still need to confirm that. One edge case is focus: a cancelling Validating handler can trap focus in txtOnder. Close and Browse may need CausesValidation turned off so the user can still leave the form or pick another file.

Other pieces have to land at the same time for the build to succeed. Form1 needs its constructor calling InitializeComponent, plus the bom, fileName, output_formats, basedir and _debugMode fields. Form load should now call ShowBom after SetLicense. ShowBom fills txtFile and txtDataVersion, normalises the BOM, refreshes the timber view through radioChanged, fills the plate tree and enables btnCreate. btnBrowse_Click needs a handler, SaveRegSettings needs a body, and FillTree with its length sort is needed by the grouping code. The preview window the picture boxes open also has to exist. Each name the designer wires, including btnBrowse_Click and the txtOnder handlers, must resolve in the code-behind.

A test should first pin down that the form constructs and loads with a BOM and file name set. txtFile and txtDataVersion should show those values, and btnCreate should end up enabled. Changing txtProjNR's text must run the project-number logic, and changing txtProjName must not. With an invalid order value, calling Validate, which is what Create does, must report the error and stop generation. A valid value must let Create go ahead.